The test project should not need the embedded browser library to build and run. Today one map test drives the CefSharp menu and drag handlers with null arguments, tying the whole suite to that library. The map view-model tests should stay.

In this file, the map tests check that the view model publishes a message with code MsgType.GetMapCenter and parameter "106.55,29.56,14". Next to them sits MapBrowserHandlerTests. It implements CefSharp's IMenuModel with a stub and calls MenuHandler.OnBeforeContextMenu and DragHandler.OnDragEnter, passing null for every browser argument. That one class is the only reason the file imports CefSharp and DorriRo.Map.Views. It checks browser glue, not map logic, and depends on the handlers ignoring their null arguments.

I could keep it behind a stub browser, but that still leaves the test project referencing CefSharp. I am dropping the class and both imports instead. The GetMapCenter test stays as it is. Whether the project file should also drop its CefSharp reference needs a separate look. Other test files are being trimmed at the same time, so nothing else should break.